Throughout the game code, names carry stray numeric suffixes or say nothing. Examples are the loop variable levelCl in the completion check and the save helper SaveFileWithByte1. These make the code harder to read and maintain. The names should say what the values are, with no change to the game's behaviour or to what it saves.

In this file, the all-levels-complete check counts cleared levels. It runs four identical foreach loops over easyLevelData, mediumLevelData, hardLevelData and bonusLevelData, and each loop's byte is named levelCl. Each loop tests whether that byte equals 1. When the count qualifies, the code shows the congratulation message, sets allComplete to 1 and persists the "AllComplete" key through SaveFileWithByte1. The byte is a per-level state value, so levelState reads better than the unclear levelCl. The save helper's "1" suffix means nothing.

This is a pure rename, so the logic, the keys and the stored values stay the same. The helper's rename has to reach every caller, including the medium/hard unlock saves and the music/background settings saves. Its definition also needs a look. I could fold the four loops into one helper such as the Cleared function used elsewhere, but that goes beyond a naming cleanup, so I leave it. A test only needs to confirm that the project builds and that the "AllComplete" byte is still written as 1.